The test files' header comments and section dividers label each area with a code such as J18, J84, J86, J90 (and J33, J87, J88, J89, J111 in the trials play tests). These codes mean nothing to someone reading the tests. The comments should describe each area by name alone: joining a friend's game, versus, the trials hub, the unit viewer, and so on. The tests should then read on their own, and no label should point to a list that readers cannot see. Test code and behaviour stay as they are.

The file opens with a comment that lists what it covers: joining a friend's game through InRealmState.OnConnectedToMaster and ConnectToArena, versus through VersusMatchSettings.SetupAI, the trials hub through TrialSelectState and TrialSelectController, and the unit viewer through UnitViewerState.OnSpawnChoiceMade and UnitViewerUnitSpawnPoint. Each item carries a J-number. The section dividers inside RoomAndTrialTests repeat those numbers ("---- J18: join a friend's game ----" and so on). The numbers add nothing that the prose after them does not already say, and they point a reader at a numbering scheme that is not explained here. The trials play test file has the same problem, with J86, J87, J88, J33, J89 and J111 inside its long descriptive header.

I'll remove the codes and keep the descriptions. Where a code started a sentence, the wording needs a small fix so it still reads as a sentence. "J18 join a friend's game" becomes "Join a friend's game", "J87 the match by the trial's settings" becomes "The match by the trial's settings", and "J33 restart" becomes "a restart". Items in the middle of a list get "the" where it helps ("the trials hub", "the unit viewer"). Swapping the codes for a different labelling scheme would bring back the same problem, so I use the plain names.

Only comments change. No test names, assertions or code move, so there is nothing new for a test to pin down. The existing tests simply have to keep building and passing unchanged. Other test files probably carry the same J-codes, so I'll search the test project for the "J" followed by digits pattern and clean them up the same way, keeping the wording consistent across files.